The upstream SSE reader in HttpClientGageUpstream silently drops the OpenAI "[DONE]" sentinel. Consumers never see it, so they cannot tell a stream that finished normally from one that was cut off. The sentinel should be forwarded as a chunk, so downstream code can recognise that the stream is complete.

Today the reader trims one leading space from each data payload. It then skips the payload, and resets the pending event name, when the payload is empty or equals "[DONE]". Everything else is counted in `parsed`, offered to `TryExtractStopReason` if no stop reason is set yet, and yielded as a `GageSseChunk`. Because "[DONE]" is filtered out together with empty payloads, the end-of-stream marker never reaches callers. I want to keep dropping empty payloads but let "[DONE]" pass through, yielded with whatever event name is pending, which is then cleared as usual.

"[DONE]" is not JSON, so I won't send it to `TryExtractStopReason`. The `??=` already keeps a stop reason set by an earlier chunk from being disturbed. It will now count toward `parsed`. Whether that count feeds anything that assumed only JSON chunks still needs a look. Downstream consumers that expected only JSON payloads may need a look as well. A test should check that "[DONE]" arrives as the final chunk, that the stop reason comes from the earlier chunk, and that empty payloads are still dropped.